The lobby and the shooting-range tutorial are only complete when the tool scenes are registered. The down panel's five buttons, each with its ButtonController and attention arrows, exist only then. So do the reload indicator and ammo panel texts that the shooting controller reads and the zoom controller's scope planes. Any run that builds these scenes without the tool-scene registration gets a lobby and tutorial missing parts their scripts need. I want the regular lobby and tutorial builds to carry these parts themselves, and the tool-scene setup to cover only the Admin and StressTest scenes.

Right now ToolScenesSetup's registration does four things. It registers the Admin and StressTest builders, then registers its own BuildTutorial and BuildLobby under SceneSetup.TutorialScene and SceneSetup.LobbyScene. Each of those calls the SceneSetup builder first and then adds parts on top. For the lobby, it finds the DownPanelController and gives it MyProfileButton, WeaponButton, InBattleButton, EquipmentButton and SquadButton, made by PanelButton. For the tutorial, it adds CooldownIndicator_Reload and PanelAmmoIndicator, each with a Text child, under the manager's CanvasTitorial. It also gives the ZoomController, found with FindObjectOfType, a Plane3D and a ScopePlane3D.

The trouble is that the scenes' completeness depends on which registration runs and in what order. The lobby's tutorial steps and the tutorial's shooting and zoom code read these fields. Those are gameplay needs, not tool needs, so they belong in the game's own scene builders. The tool file's header even describes the shooting range and lobby buttons as its business, which is the wrong place for them.

I'll fold these parts into SceneSetup. BuildLobby will finish by finding the DownPanelController and giving it the five buttons. PanelButton will move over unchanged as a private helper. In the tutorial builder, after manager.PlayerPrefabController = BuildPlayer(), I'll add the two indicators under the tutorial canvas. That builder already has the canvas as a local, probably the same object it assigns to CanvasTitorial, but I should confirm that. For the zoom planes I'll take manager.PlayerPrefabController.ZoomController instead of calling FindObjectOfType<ZoomController>. The player was just built and its controller is the one the tutorial uses, so this avoids picking up some other or inactive ZoomController, or none at all. I could keep the override layer and only fix the registration order, but that would keep two builders per scene and leave the dependency in place.

There are ordering points to check. The DownPanelController lookup has to run after the context controllers exist. The lobby's comment says windows are built inactive, and FindObjectOfType skips inactive objects. So I need to confirm the down panel is active at that point, or the lookup returns null and the assignment throws. The player has to be built before the zoom planes are added, which the placement right after BuildPlayer ensures. The Add<Text> children must go under the indicator objects themselves, since the shooting controller probably reads the text beneath each one.

Beyond moving the code, ToolScenesSetup's registration shrinks to the two tool scenes. Its BuildLobby, PanelButton and BuildTutorial are removed, and its header comment is rewritten to speak only of the Admin and StressTest scenes. SceneSetup's BuildLobby summary gains a mention of the down panel's buttons. Anything that called ToolScenesSetup.BuildLobby or BuildTutorial directly still needs a look, since both were public. Some usings in the tool file may then be unused; I'll check.

A test should build the lobby through SceneSetup alone. It should assert that the DownPanelController has all five button fields set, each with an Image and a ButtonController, and an AttentionEffect child whose EffectButton is that button and whose four arrow rects are set. Building the tutorial should leave CooldownIndicator_Reload and PanelAmmoIndicator set, each with a Text child. It should also leave the player's ZoomController with Plane3D holding a MeshRenderer and ScopePlane3D holding a MeshFilter. Finally, the tool-scene registration should no longer replace the lobby or tutorial builders.